The follow camera's preset system has no test coverage. Presets blend size and pose along a curve, follow the player with optional smoothing, can be picked by name, index or object, can look at a target or hold a fixed world pose, and camera volumes switch presets, sometimes only after a progression marker is done. A regression in any of this would go unnoticed. I want end-to-end tests that drive a real game session and pin down each of these behaviours, including the cases where a bad name or index should leave the camera alone.

The test class already covers input handling; its last test counts presses and taps on a probe. Nothing here checks what `FollowCamera` does with presets. That is the most stateful part of the camera. There is a current preset, a current default, a transition in progress with its own curve, and volumes that change presets on their own. Each of these can break without any existing test failing.

I will run everything through the real game loop: `StartToGame`, then `Program.Frames`, `Wait` and `Program.Command("hold ...")`. I will not call the camera's internals directly. The extra "Wide" preset and the volumes go in through `Levels.ExtendMain`, so they exist before the scene starts, the same way level content does. The helpers `Preset`, `Volume`, `Near`, `Wait`, `Cam` and `Pos` probably already live in this class. I need to confirm their signatures before I rely on them.

For blending, I will not hardcode an eased value. The test evaluates `currentPreset.transitionCurve` at the expected progress and interpolates both orthographic size and position from the start pose (0,17,-11, size 8) to the Wide pose (0,10,-10, size 12). That way a change to the curve shape does not break the test, but a camera that ignores the curve does. Nine frames should put the blend at 0.3. Another 22 frames should finish it: `IsInTransition` goes false, size is exactly 12, and forward points along (0,-1,1) normalized. Next, with `usePositionSmoothing` on, teleporting the innovator to x=3 should move the camera 0.5 in one frame, a fixed fraction of the gap. After a longer wait it should settle at x=3. Last, switching back to index 0 and calling `ForceCompleteTransition` partway through must end the transition immediately at the default pose, offset by the player's new x.

The selection test checks the edges. An unknown name ("Nowhere") and an out-of-range index (2) must not change `currentPreset`. `SetDefaultPreset` should apply right away when the default is in use. When a non-default preset such as a look-at preset is active, it should only record the new default, and `RevertToDefaultPreset` then moves to it. A look-at preset with a zero-duration transition should place the camera at the target plus `relativeCameraPos` after one frame, facing the tower. A world-pose preset should put the camera at the given location. I will check its rotation with an angle tolerance rather than comparing components, because quaternions have two equivalent signs.

For volumes, a zone-default volume must change both `currentDefaultPreset` and `currentPreset` to Wide. Leaving it does not revert, so Wide stays. The custom volume needs "Gate_Opened". Walking into it before the marker is done should keep Wide, and I assert the x position to show the player really reached the volume. After `MarkProgressionDone`, the same walk applies the exact custom preset object. Walking out returns to the zone default, Wide.

The tests must pin down: blend values that follow the preset's curve, a finished transition that lands exactly on target, proportional smoothing, invalid selections doing nothing, deferred defaults, look-at and world-pose placement, and marker-gated volumes. Only this test file changes. If any of these tests exposes a real camera bug, I will fix it in a separate change rather than weaken the assertion.